When a player is two or more levels ahead, the map walks the avatar along several paths one after another. The second walk currently jumps straight to its end instead of moving. The map also leaves behind empty "New Game Object" points from the paths it loads and walks. Every walk should move along its whole path, and no path points should stay in the scene afterwards.

Each walk is driven by `progress`, but starting a walk sets only `isAvatarMoving` and `IsMapTouchEnabled`. After the first walk, `progress` keeps its end value, so the next walk starts out finished and the avatar snaps to the last point. I reset `progress` to 0 where the walk begins. Resetting it where the walk ends would also work, but any other path into a walk could still start with a stale value, so the start is the better place.

The point objects come from path building. On load, `avatarLocalPosition` is used only to place the avatar at the last point relative to its page, so I destroy those points right after that. For a walk, the `avatarGlobalPosition` points are copied into `inputPosX` and `inputPosY`. I destroy each point in that loop. `newZpos` is read from the first point just after, which still works because `Destroy` is deferred to the end of the frame. When the walk finishes, I also destroy the list's points. A test should open the map two levels ahead, check that the avatar is still more than a unit from level 3 ten frames into the second walk, check that it ends on level 3, and check that one frame later no "New Game Object" can be found.